Room category lookups sometimes return the wrong data under load: the area list, a per-area category list or a user's area id can come back with results belonging to a different query, and a wrong result can then stay in the cache under that key. Separately, the totals of PC and projector rooms still count categories that have been deleted, so they disagree with the category lists users see. Each lookup should always run its own query, and the totals should count only live categories.

GetArea, the per-area category lookup and GetAidByUid all assign their statement to a `sql` name they do not declare themselves, probably a static field of the class. A static is shared by every request, so between one call setting it and passing it to Helper.GetCache or DBHelper.Instance.ExeScalar, another request can overwrite it. The cache key is built locally and is still right, but the statement may not be, so a wrong DataSet can be cached under "area" or "area_<id>_<type>" and served until the cache is refreshed. The total-count methods already declare `string sql` locally, which is the pattern I will follow in these three methods. Locking around the field would also work but serialises every lookup for no gain.

The totals for 'pc' and 'projector' join book_categories to book_category_area but ignore the soft-delete flag, while the per-area list filters on isdelete=0. I add the same condition to both counts, qualified as book_categories.isdelete because the join brings in a second table; whether book_category_area also has such a column still needs a look, and qualifying keeps the statement unambiguous either way. The cache keys "totalpc" and "totalprojector" stay as they are, so a stale cached count lingers until that cache entry expires or is cleared.

Whether anything else still reads the shared `sql` field needs checking before deciding whether it can go. Tests should pin down that a soft-deleted pc or projector category no longer counts toward its total, and that two different area/type lookups each return their own categories rather than one another's.